When a drag passes over a spot where the ground raycast misses, the unit's path picks up a point at the world origin, and the unit heads off toward it. Separately, when the unit has no usable path and no direction yet, it tries to face a zero direction, which makes Unity complain. Misses should be ignored and the unit should keep a steady facing.

Right now FindGround casts only against layer 8 and returns Vector3.zero when nothing is hit. AddPathPoint stores that value as rTouch.pos and treats it like any other sample. The only filter after that is the jitter check, which skips points within about 1.22 units of the last kept point. So a touch over empty space or an object on another layer puts a point at the origin, and the unit detours to it. I'll have AddPathPoint return right after FindGround when the position equals Vector3.zero, before the jitter logic runs. I'll also update the comment on FindGround to say the miss is now discarded. The catch is that a real hit exactly at the origin would also be thrown away. Changing FindGround to return a bool or a nullable would avoid that, but it means touching every caller. For a touch path, losing that one exact point costs nothing.

In the branch with no usable path, the unit moves by targetDir and slerps toward Quaternion.LookRotation(targetDir). When targetDir is zero, probably before any path exists, LookRotation logs a "viewing vector is zero" warning and the rotation can snap. I'll guard only the rotation. MovePosition with a zero direction just leaves the unit where it is, so it doesn't need a guard. A test should check two things. A drag that crosses a miss should add no point at the origin. A unit with a zero targetDir should keep its rotation and log no warnings.